The game manager and a few related scripts are cluttered with noise that hides what the code does. Literals are wrapped in needless parentheses. Delegates are built by hand where the method name alone would do. The game-state notification handler casts its boxed payload through int before casting to the state enum. None of this changes behaviour, but it makes the code harder to read and review. I'd like these spots tidied so they read plainly, with runtime behaviour exactly as it is today, and with the comments still correct.

Right now `PGameManager` registers its `OnGamePlayState` handler by wrapping the method in an explicit `DHNotificationCenter.NTCFunction` construction. Several expressions carry redundant parentheses: `Screen.width * (0.25f)`, `Screen.height - (100)`, and the various `Time.time + (12.0f)`, `(1.0f)` and `(2.0f)` deadlines in the coroutines. `OnGamePlayState` converts its payload with `(ESTATE)((int)InObj)`, an unbox to int followed by an enum conversion. None of this is wrong. It is just noise. The same patterns turn up in the Prime31 shop code and in `PCreateBRManager.OnBrickState`, so I am treating them as one cleanup.

The delegate registration can use a method-group conversion: passing `OnGamePlayState` straight to `AddObserver` gives the same `NTCFunction` delegate bound to the same instance. The parentheses around single literals have no effect on precedence, so removing them leaves every computed value alone. That covers the quarter-screen column width, the 100-pixel top cut-off in the touch check, and the 12-second banner-hiding window with its step-by-step hide calls.

The one spot that needs real thought is the cast. Unboxing straight to `ESTATE` works for a boxed `ESTATE`, and the runtime also lets a boxed value of the enum's underlying type unbox to the enum. So a boxed int still gets through, provided `ESTATE`'s underlying type is int. It probably is, since nothing suggests otherwise, but I should confirm the declaration. If it were some other underlying type, the old path and the new path would fail on different inputs. Any other payload type still throws `InvalidCastException`, as before. I could instead switch on the boxed object with type patterns, but that would change how bad payloads are handled, and this is meant to be a behaviour-neutral tidy. The comment above the cast says "Unboxing to int", so I have to reword it to say the unbox is now to `ESTATE`, while keeping the note about which types are accepted. `OnBrickState`'s doc comment needs the same edit.

Elsewhere, the `as SoundManager` after the generic `AddComponent<SoundManager>()` is redundant, and so are the parentheses around `0` and `"-1"`. They come out in the same pass. A test should pin down that posting `OnGamePlayState` with a boxed `ESTATE` and with a boxed int both reach the same switch branch, and that a boxed string still throws. A quick run through the tap columns and the top-strip rejection would confirm the touch handling has not drifted.